Disposing the photo viewer control can throw a NullReferenceException when the VideoPlayer element is null at the time cleanup runs, for example when the control is torn down before its template or video content exists. Cleanup should always complete without crashing.

In the constructor, right after InitializeComponent, the control registers cleanup actions in disposables. Most of them already guard against null: mouseMoveShow, mouseMoveHide and clockTimer use the null-conditional operator. The two that unhook VideoPlayer.MediaEnded and VideoPlayer.MediaOpened dereference VideoPlayer directly. If VideoPlayer is null when disposal runs, those lambdas throw. Any cleanup registered after them, such as the clockTimer disposal, probably never runs either, depending on how disposables executes its actions.

The `?.` form can't be used on the left side of an event `-=`, so I'll wrap each unsubscribe in a block that checks VideoPlayer for null first. The registration order stays the same. I'm not changing where the handlers are subscribed, though that code could use a look for the same risk. A test should dispose the control while VideoPlayer is null and expect no exception and the timer still disposed. It should also confirm that when VideoPlayer exists, both handlers are detached.